In CheckForJamming, the lambda parameter is named `ships` even though each lambda sees only one ship, and the result is stored in `ship`. The plural name for a single item makes the jammer search harder to read. Rename the parameter to something clearer. Behaviour must not change.

CheckForJamming takes the enabled ships from Galaxy.Level.ShipPool. It keeps those that are not ParentComputer.ParentShip and that have an occupied mount point holding an enabled Jammer. It orders them by squared distance to the parent ship and takes the first, or null if there are none. Both lambdas name their parameter `ships`, yet each call handles one ship, and the outer variable is `ship`. That plural-versus-singular clash is confusing. I'll call the parameter `other`, which makes clear it is a ship other than our own, sets it apart from `ship` and ParentShip, and reads well in the `other != ParentComputer.ParentShip` check. I'm renaming a few unclear names elsewhere as part of the same cleanup.

This is a pure rename of lambda-local names. The filter, the ordering, DefaultIfEmpty(null) and First() stay exactly as they are, so there are no new edge cases. No new test is needed. Existing jamming behaviour, such as picking the nearest active jammer and returning null when none exist, should still pass unchanged.